Several helpers in the module-lifetime and ATL cleanup code use names that misstate what the values are. In `CloseAtlHandle` the handle is held in a variable called `total`. `DomainUnload` and the matching exit path keep a "last domain" result in `tmp`. `InitializeLanguageSupport` uses `loaderLockAcquired` for a flag that really records whether `appDomainCount` was incremented. Some parameters have unclear placeholder names such as `A_0` and `A_1`. Please give these descriptive names so the teardown and counting logic is easy to read and review. Behaviour must stay exactly the same.

Right now the code works, but several names point a reader the wrong way. `CloseAtlHandle` reads the first int of the `ATL.CHandle` as a uint. If that value is nonzero, it passes it to `CloseHandle` and then zeroes the field, so a second call does nothing. The local holding that value is called `total`, which suggests a sum or count rather than a handle. Calling it `h` matches what it is and what the comment about closing once describes.

The worst case is in `InitializeLanguageSupport`. The flag is set to true right after `Interlocked.Increment(ref appDomainCount)`, inside the constrained region. Both catch blocks then call `CleanupOnLoadFailure` only when the flag is set. The comments already explain that this keeps `appDomainCount` from being decremented below its starting value. The name `loaderLockAcquired`, though, suggests a lock is held and must be released, and that is not what the flag tracks. Someone maintaining this could easily add lock-release logic or move the assignment based on that wrong idea. `domainCounted` says exactly what the guard means: the increment happened, so the matching decrement is owed.

In `DomainUnload` and the matching exit path, the result of `Decrement(ref appDomainCount) == 0` is stored in `tmp`. It is read only after `CallAppExitCallback` runs. The comment stresses that the value is captured first, so that only the domain that brings the count to zero calls `UninitializeLastDomain`. Calling it `lastDomain` puts that meaning into the name. I'm keeping the order exactly as it is: decrement, then callback, then the check. Changing the order is the real hazard here, and a rename does not touch it. For the same reason I'm also leaving `domainCounted` set in the same spot right after the increment, so an abort still cannot fall between the two.

The parameters named `A_0` and `A_1` are unclear. `DestroyArrayElement(void*, ushort*)` and `ReleaseCategories(..., HWND__*)` both have empty bodies, so their names only matter at call sites and to readers. `pv`/`t` and `hWnd` fit the types and the usual ATL conventions. `DomainUnload(object, EventArgs)` is an event handler, so `sender` and `e` are the standard names.

I'm renaming identifiers rather than restructuring these methods, which I could also have done, for example by folding the two copies of the decrement-and-uninitialize sequence into one shared helper. That would touch code that runs inside constrained regions and reliability contracts, and the attributes on `DomainUnload` make me want to leave its shape alone. A pure rename keeps the generated IL the same apart from metadata names. All the changed names are locals or parameters. The only outside effect would come from a caller that uses C# named arguments such as `A_0:` for one of the renamed parameters. I still need to search the project for that, though it seems unlikely.

Since nothing about behaviour changes, tests should confirm that the existing behaviour still holds. A second `CloseAtlHandle` call on the same handle must not call `CloseHandle` again. A failure thrown after the increment in `InitializeLanguageSupport` must decrement `appDomainCount` exactly once. A failure before the increment must leave the count alone. Only the unload that brings the count to zero may reach `UninitializeLastDomain`.